The app-data "Local Store" folder path is written out separately in several places: Actions, StatusData, and the settings check in another data-access class. If the folder ever moves or gets renamed, each copy must be found and changed. The path should be defined once and reused everywhere.

Today Actions defines its own private LOCAL_STORE constant, @"\LORRILIA\Local Store\". checkIfAppDataFilesExist appends it to Util.GetAppDataFolder(), creates the directory, and loops over APP_DATA_FILES. StatusData carries an identical private constant for FilePath and Write. A data-access class also hardcodes the full literal with "settings.xml" glued on. These copies can drift apart. I want one shared constant, ResourceFolders.LOCAL_STORE, under Entity.DataConstants.Resources, because both Business and Business.DataAccess already reference Entity. Making one class's constant public would tie the data layer to Actions, which is the wrong direction.

The shared value has to keep the leading and trailing backslashes, because every caller concatenates without a separator and appends file names directly. That covers settings.xml as well as the APP_DATA_FILES names. MEMORY_ALERT stays local, since it is not a path. A test should check that the resolved paths for checkIfAppDataFilesExist, StatusData, and the settings load are unchanged character for character.